The fitting graph code still refers to enum members by their old names, and those members have since been renamed in the shared enums. The UCL curve types are now UCL and UCLPredicted, and the CROS transmitter value is now Transmitter. Until these references are updated, the graph code will not build against the current enums. The wanted outcome is that the code compiles and behaves exactly as before: measured and predicted UCL curves load as they did, and UCL markers stay hidden for transmitter-side CROS devices.

In this graph class, the curves are loaded by calling TranslateAudiogramCurveForFittingDisplay with AudiogramManager.AudiogramCurveType.UncomfortableLevel for the measured UCL. It makes the same call with PredictedUncomfortableLevel for the predicted UCL, which goes into _uclPredictedCurve. Two property getters, probably the ones deciding UCL marker visibility, return false when FittingInstrument.CrosDeviceType equals CrosDeviceType.CROS_PFIT. These are old names. The enums now use UCL, UCLPredicted and Transmitter, and the same rename pass touches sibling classes: SpeechBananaDisplayMode.dbHL, LevelUnit.dBSPL, CrosDeviceType.Programmer, FittingViewType.AutoFit and Audiometer, among others.

I'm doing a straight name swap and leaving the logic alone. The null fallback stays as it is. Empty results still become null for both curves, so UCLCurve can fall back to the predicted curve and AreUCLMarkersVisible keeps treating "no data" as null. I don't want a compatibility alias or a mapping layer, because the enums themselves are what changed. I do need to confirm that each new member is the same concept as the old one: that UCL is the measured uncomfortable level, and that Transmitter is the CROS side that was called CROS_PFIT. If Transmitter meant something else, the marker suppression would quietly apply to the wrong devices.

Other files change alongside this one, and the rest of the project still needs a search for any leftover old names. Tests should check three things. A transmitter-type CROS instrument gets false from both visibility getters. The measured and predicted UCL curves are filled from the right curve types. An empty measured list still ends up null.